In the merge field dialog, user-defined fields that live inside a UDF folder are not grouped by that folder, and picking one hands back only the bare field name. Such a field should appear in a subfolder named after its folder, under "User-Defined Fields", and should hand back its full folder path, for example "Billing\Account Code", so that fields in different folders stay distinct.

The merge field list builds its user-defined section from the UdfDefinition list. When the definitions are gathered, each one takes whatever Definition(s) puts in its Folder. Since PropagateInactiveFolders looks folders up by d.Key, that value is probably a folder key, not a name. So the page has nothing readable to group by, and it cannot hand back a path. The page already draws fields under their Folder, so I want to fix it where the data is made. There I fill d.Folder with the chain of folder names, from the top down, joined by "\", which matches how the pages show a field's folder. I walk ParentFolder through the setups I have already loaded. I stop if a folder is missing, and I cap the walk at 64 steps so that a cycle cannot loop forever.

Because Folder becomes a path, PropagateInactiveFolders must look folders up by path too. It should key each definition by its own Folder\FieldName, or just its FieldName at the top level, or inactive-folder marking breaks. The test files Account Code under a Billing folder. It checks that "Billing" appears after the "User-Defined Fields" heading, and that the field's handler passes the JS-escaped "Billing\\Account Code" after that folder.